The scripted menu run no longer gets through. On a first start the menu now opens the language page before the game carousel, but the menu scene that the run builds has no language page. The run then stops before it reaches the carousel and the buy query it is meant to show. The run should behave as a new player would: see the language carousel, pick the flag in the centre, have the choice saved and the menu re-entered, and then carry on with the game carousel and buy query as before.

Today BuildMenuScene puts the menu mode and its state on the scene, plus a UIRoot holding MenuRoot, MenuEntryScene and the MenuGameModeSelection page with the buy pages. It never sets MenuRoot's ExitButtonObject. The driver takes the first menu page and reads GameModeSelectionPanel from it straight away. MenuEntryScene is changing so that, when no language is saved, it goes to the language scene instead of the main one. In a fresh run it will therefore ask for a page this scene does not have, and the carousel lookup will fail.

The scene needs a MenuLanguageSelection page, inactive like the other pages. It gets a LanguageSelectionPanel whose Buttons are five LanguageSelectionButtons, each with a child UISprite for the flag, which is the same shape the menu tests use. The panel hides the root's exit button, so the root needs an ExitButtonObject. I keep the MenuRoot reference so I can set it. I build the page here rather than bending MenuEntryScene or pre-setting a language, because the point of the run is to exercise the real first-start path.

In the driver I only handle the language page when that is actually the page shown, by checking page.name. If a language is already saved, the flow goes straight to the carousel as before. After two frames I print the centre flag's sprite name and send OnClick to Buttons[2]. Picking saves the language and re-enters the menu mode, so the old page object goes away. I step frames while it is still alive or no new menu page exists, capped at 60 so the run cannot hang. Then I re-read the page and print its name. The console output should show the chosen flag and then MenuGameModeSelection, followed by the unchanged buy-query steps.